Several places in the tool show the wrong state after loading or switching. First, the catalyst prompt checkbox does not match what the TORBENIA sim settings file says after the Extras section is read. Second, restoring a simulator whose model code contains S2 or S4 does not select the Pro line, so the screen does not match the saved model. Third, when a configured image is missing, the default image is not found even when it exists under the system drive. Fourth, clearing the model choice leaves the old model behind. Loaded and restored settings should match what was saved.

When the Extras section is read, cataCheckBox.Checked is set from SwingCatalystPrompt before cataEnableRadioButton and cataDisableRadioButton are set from SwingCatalyst. Probably the radio buttons' change handlers touch the checkbox, so the saved prompt value gets overwritten. Rather than rework those handlers, I will set the checkbox after both radio buttons, so the value from the file is the last one written. A test should load a file where SwingCatalyst and SwingCatalystPrompt disagree and check that both keep their saved values.

The code that maps a model string to controls picks S205, S425 and the others in Sim_Model_CB, but for S2 and S4 it never checks Sim_Pro_RB. The model list and the later size and version choices probably hang off that radio button. So in both branches I will check Sim_Pro_RB before setting SelectedIndex, which fills the list first. The image fallback calls File.Exists(imageDefaultPath) on the bare relative path, which resolves against the working directory. It then returns the path combined with sysDrive. I will test the same combined path that it returns, so the check and the result agree.

Finally, the reset routine clears currentChoice.cData.modelPos, sizePos and versPos, and empties Sim_Model_CB. It leaves fstsd.SimModelCB holding the old model, and that can leak into the next save. I will clear it next to modelPos. Tests should apply one save, switch models, restore the older save and check that the model, modelPos and the current save ID all match it.